The camera calibration window tests are flaky. They check the colour of a pixel in the calibration picture, and they sometimes read it before the node's frame with the expected colour has been drawn. At that moment the picture is still showing whatever was there before, so the assertion fails even though nothing is wrong. These tests should wait a reasonable time for the expected picture to show up before they judge it. Then they fail only when the right frame never arrives, and the test run becomes trustworthy.

Today `Pixel` reads one pixel from the `fieldPicture` image, on the form's thread through `Invoke`. It drops the alpha channel and returns the colour straight away. `Window()` already waits until there is some picture in the calibration window. But the first picture there need not be the frame the test set up: a frame may still be on its way from the node. The assertions in both tests, the green one at 200,200 and the black one at 5,5, can therefore run against a stale image.

I want `Pixel` to take the expected colour and poll. It reads the pixel, strips the alpha as before, and stops once the value equals `expected`, after a 50 ms sleep that follows every read. Otherwise it tries again after that sleep, for at most 100 tries, and then returns the last value it read. Returning the value rather than asserting inside the helper keeps `Assert.Equal` at each call site, so a real failure still reports the actual colour it saw. The image is re-read through `Invoke` on every try because the picture box's `Image` may be replaced between frames. Starting from `Color.Empty` ensures the first read always happens, even when the expected colour is black, because an opaque black built from RGB does not compare equal to `Empty`.

This polling only helps if nothing else is fighting over the WinForms thread. Alongside it, I run tests one at a time: parallelization is disabled at the assembly level, and the installer tests are put in a "windows" collection. The assertions themselves keep the same expected colours, so the tests still pin down the same thing. The correct frame must eventually show in the calibration window, within the polling window.